The chart code reads several axis and marker fields through names that say nothing, such as the axis flag that decides when handle geometry is refreshed and the marker's stored drawn position. Give these fields descriptive names so the logic can be read and maintained, with no change in behaviour.

In the polar axis loop, handle geometry is refreshed through axPolar.hfkmr() when any of three flags holds. The first flag is nauzy, but the name says nothing and does not fit the comment, which talks about mouse interaction. It looks like a dirty flag for the axis draw data, so I am renaming it m_bIsAxisDrawDataDirty. In the point-marker path, after ibiyt draws the marker, the code casts marker.nauto's X and Y to int and stores them in nautr and nauts. Those read as the value rectangle and the drag offsets, so they become m_valueRect, m_iDragOffsetX and m_iDragOffsetY. The truncating int cast stays as it is.

This is a rename only, so the declarations and every other reference in the project need the same change, or the build fails. That is the real work, and I need to check the whole project for other uses of these fields. I am leaving navaq and hfkmr alone for now, because I am not confident what they mean. A test only needs to confirm the code still compiles and that dragging markers and polar mouse scaling work as before.